When the CondTime condition grid is rebuilt with a null item list, building the "clock" property throws. It should instead take its DateTime value from the first item of the list already in use. Then refreshing or rebuilding the grid works and keeps the current time value.

The rebuild path resets Id to zero, clears the grid, and calls Populate(null, null, focusIndex). The comment there already says that a null item list means the existing list is kept. While building the "clock" DateTime property, though, the code reads element 0 of tmpPluginsItemList, not of the list that is actually kept. On this path that variable is probably the null or empty incoming parameter, so the cast to CondTimeItem or the index throws. The kept list is held in _tmpItemList. That is probably where Populate stores the list when it gets a non-null one and keeps it when it gets null.

The fix is to index _tmpItemList[0] instead, and to rewrite the comment above the call so it says element 0 supplies the value rather than warning that it throws. I prefer this to guarding with a null check and a default DateTime, because a default would silently drop the user's configured time. One edge case still needs a look: a first Populate call that gets null before _tmpItemList has been set, or an empty kept list, would still fail. A test should rebuild after a normal populate and check that the clock property holds the same ValueParser.Value.